The plunge-impact spark burst takes its spread from the movement acceleration constant, so retuning acceleration would quietly change how the impact looks. The effect should have its own fixed value and be unaffected by gameplay tuning. Other borrowed constants elsewhere need the same fix.

On a plunge hit, the code fires a burst, a spark spray pointing down and a sound. The burst and the sound scale with `a`, the normalised speed above `StartSpeed`. In the `Perks.Sparks` call, though, the fourth argument is `Accel`, which is a gameplay acceleration value. Other `Perks.Sparks` calls pass 180f, 40f or 25f in that slot, so it is probably the spread angle in degrees. The value has nothing to do with acceleration and only comes from a field that happens to hold a convenient number. Anyone tuning `Accel` would widen or narrow the spark fan without knowing it. Sibling files have the same habit, with fields like `DoorBulletRadius`, `ObjectShare` and `ChairSize` used as alpha, sizes or pitch.

I will write 120f directly at the call site. I won't add a new named constant, because the value belongs only to this one effect, and the neighbouring arguments are already literals. The other parameters stay as they are. `Accel` still needs a check that it is still used for real movement. A test, or a visual check, should confirm the spark spread no longer changes when `Accel` changes.